The example program's session startup goes straight from loading the game to starting a run. A real player first picks Chamber in the lobby, and the tests now do too. The example should follow that same path, so it shows how a session really begins.

Right now StartSession in the example Program starts the chainloader, registers the Deadeye item content and loads the game. It then calls GameHost.StartRun("ChamberBody") right away. The comment above it says the tests start their world the same way. The lobby test, LobbyDisplayPlaysTheMontage, now gets its display from GameHost.PickSurvivor("Chamber") instead of creating the display prefab by hand. So the example skips a step the tests take, and that comment no longer holds.

I'll call GameHost.PickSurvivor("Chamber") after LoadGame. Then I'll run EngineLoop.RunFrames(120), so the lobby display has time to play before the run starts, and I'll reword the comment. The lobby display probably keeps logging while those frames run, which may be why the test now counts only the lines logged after it picks. I still need to check whether StartRun cleans up the display that PickSurvivor returns. The example then reaches StartRun through the lobby, the same way the tests do.